When LoginPage disappears and then reappears, for example after navigating back to it, it has lost its view model and binding context. It then shows nothing bound and does no handler setup. Returning to the login page should restore a working page with its original view model and bindings.

Right now the constructor builds a LoginViewModel from services that mostly come from the container, assigns it to the vm field and sets BindingContext. OnAppearing calls vm?.AddHandlers before the user-selection check. On disappearing, the page removes the handlers and then clears both vm and BindingContext. Nothing rebuilds them, so a second OnAppearing sees vm as null and quietly does nothing. The page appears but is inert. I want to keep the teardown on disappear, since dropping the reference probably matters for release. So I'll keep a second, readonly reference to the view model made at construction. When OnAppearing finds vm null, I restore vm and BindingContext from it before the handlers are attached. I could resolve a fresh view model from the container instead, but the constructor arguments (isAddingUser, fromLogOut, skipToStudentList) would have to be stored, and any state in the old view model would be lost.

The readonly field does keep the view model alive for the page's lifetime. That seems acceptable. On first appearance vm is already set, so nothing changes there. I'll update the header comment to match. A test should make the page appear, disappear and appear again. It should then check that BindingContext is the same view model instance and that its handlers are attached again.